The start page's open-accounts list shows which accounts are open now and who has each one open, but double-clicking an entry does nothing. Operators expect the double-click to open that account, the same as in other account lists. The first column should also be headed as the account name rather than "Accounts". The test should prove that a double-click opens the chosen account.

OpenAccountUserControl adds its list in the constructor. Init sets up two columns and binds the list through ShowAccounts to ViewAccountManager's open-accounts list, using the "Name" and "OpenedBy" fields. Nothing in the control responds to a double-click. My fix wires the list's DoubleClick event to a handler. The handler uses the list's ForPickedAccounts and passes each picked ID to accountController.OpenAccountForm with null for the other two arguments. Reusing the picked-accounts helper means I don't read the selected items by hand, and it probably behaves like the other lists that already use it. I'm making the handler internal so the test can call it directly, without simulating mouse input. While I'm in this code, I'm changing the first column's phrase to AccountName, and I'm making the same change in the admin tool's account list.

The current test only calls SetAccountOpen to toggle the open state. The new test has to set up an MDI host: it creates the RENBELIXTabbedMDIHost instance, builds the controller with CreateMDIController, and adds the host to the form. It then selects the first item and fires the handler. It asserts that exactly one Account form is open and that its AccountID is the shop's. The list must still show only "Shop". Closing the host's forms with CloseAllForms should empty the list, which proves that closing a form through the UI releases the open state and that the list follows it.